Several variables across the Plong code have cryptic one- or few-letter names. In the ping scheduler the static pinger array is called just `p`. That makes the code hard to read and easy to confuse with locals of the same name elsewhere. They should get descriptive names that follow the field conventions, with no change in behaviour.

The scheduler keeps a static array of Pinger objects named `p`, sized once from LocalSettings.PingThreadCount in the static setup and filled lazily by StartPingerThread. That thread walks the array, stops once the index passes QueueCount / 2, creates a Pinger where the slot is null, starts it and sleeps 50 ms. The neighbouring static field `_q` already uses an underscore prefix. The single letter `p` breaks that pattern, and it reads badly next to a local `p` used for the address/port split in the hosts reader. I'm renaming it to `_pingers` to match `_q`. I'm not restructuring anything, since this is meant to be a pure rename.

Every use has to change together: the allocation, the declaration, the loop bound and the null-check/start inside the loop. Any remaining use of `p` elsewhere in this file probably still needs a check. Because the field is private, nothing outside the class should depend on the name. Behaviour must stay identical, so existing scheduling tests should pass unchanged. A test could pin down that the number of started pingers is still limited by QueueCount / 2 and by PingThreadCount.